The hidden-object tests do not check what happens right after the last object is found. The shared helper that finds every object always waits two seconds, so a test cannot look before the end screen appears. The tests also never confirm that the click on the last object does not count as a wrong click. They do not check that a click near the top edge of the screen is harmless, either. These gaps should be covered so that end-of-level regressions get caught.

Right now `CollectAll` clicks the six object positions and then calls `Host.Wait(2)`. Every caller gets the scene only after that delay. So `LastObjectEndsTheLevelAndOkShowsTheShip` can only check the trophy and `ShipProgress` once things have already played out. It cannot tell whether the final click set off the "ho_wrong_click" sound. It also never confirms that the "levelHOend" object appears.

I'll take the wait out of `CollectAll` and let each caller decide when to wait. In the end-level test, I can assert `Playing("ho_wrong_click")` is false right after the clicks. Then I wait 2 seconds and assert `levelHOend` exists, and the trophy and ship checks follow as before. The test that sets `ShipProgress` to 4 needs its own `Host.Wait(2)` before pressing OkButton. I should check for any other callers of `CollectAll` that relied on the old delay. I'll also extend the wrong-click test with one more assertion: a click at (300, 20), up in the top strip, must not count as a wrong click. I expect that area is UI and not the scene, but I still need to confirm which panel sits there.